The code carries a misspelled global for the connected converter's name, which reads "converitore", and a misspelled constant for the ID-search tab, which reads "RICERDA". Language-indexed string lookups are also inconsistent: some cast the current language to int and others do not. This makes the code harder to search and read, and invites new typos to spread. The names should be spelled correctly and string lookups written one way everywhere, with no change in behaviour.

In this info panel, Init fills the four titles from Costanti string tables indexed with (int)VarGlobali.lingua. aggiorna copies VarGlobali.nome_converitore into the converter value and builds the connection line from lbl_conf_ser, STR_LABEL_ID and the main form's lbl_id. Elsewhere the print routine already indexes STR_PARAMETRI_AZIONAMENTO and STR_STAMPA_PAGINA with a bare VarGlobali.lingua, and the main form uses a local l. So lingua is probably already usable directly as an index, and the casts are only noise. I still need to check its declaration before dropping them.

I'll rename the field to nome_convertitore rather than add an alias property. A second name for the same value would leave the typo in place and split usages. The field is written by the XML loader from XML_TIPO and read by the main form's lbl_drive, the print header and this panel, so every site must move together or the build breaks. The same goes for TAB_RICERDA_ID, which becomes TAB_RICERCA_ID, used in the main form's menu switch. Other files likely reference these names too, so I'll search the whole project for both old spellings. The casts in RicercaID and Allarmi go at the same time so lookups read one way throughout.

This is a pure rename with no change in behaviour. A check should confirm that the project builds, that the converter name loaded from the XML still shows in lbl_drive, on the printout and in this panel, and that menu entry 3 still opens the ID-search tab.